Uninstalling the add-in can delete another add-in's VSTO registration. The cleanup finds our entry under VSTO SolutionMetadata by a value name ending in "{app}.vsto". A different add-in whose name merely ends the same way, such as "MyOutlookAddIn1.vsto", also matches. If it comes later, its metadata subkey is picked and removed. Only our own entry should go, whether its name is a Windows path or a forward-slash path. The Outlook Resiliency setup and the uninstall cleanup also leave registry key handles open, and they should release them reliably.

The uninstall cleanup calls DeleteRegSearchValue on SolutionMetadata with the suffix "{app}.vsto" and "EndsWith". It only reads. It returns the data of the last matching value, and that data is then used as the name of a subkey under SolutionMetadata that gets deleted. Because the match is a bare suffix, a value name like "C:\p\MyOutlookAddIn1.vsto" ends with the same text as a path to an add-in named by the trailing part. Since the last match wins, the pointer can resolve to the other add-in's GUID subkey. Its metadata then disappears on our uninstall.

The fix is to anchor the suffix on a path separator, so that only a whole file name matches. I search first for "\{app}.vsto". If that returns null, I fall back to "/{app}.vsto", because some registrations are stored as URL-style paths; one of the Inclusion entries already uses a "file:///..." form. Chaining with ?? keeps the backslash form preferred, and it keeps this a read that must still run before the value-name deletions that remove the pointer. A regex or a comparison of the whole file name would also work. However, DeleteRegSearchValue already accepts an option string, and I don't want to add a new mode to it for this one call. I'll update the comment to explain why the separator is there.

While I'm here, I want to fix the handles. In the Resiliency block, the Outlook key from Registry.Users.OpenSubKey is never closed. Resiliency and DoNotDisableAddinList are closed only on the success path, so an exception leaks them. Wrapping all three in using blocks fixes both problems. The continue for a missing Outlook key still works inside the using, because disposing a null key is skipped. The existing-value rule stays the same: SetValue runs only when GetValue(appKey) is null, so reinstalling changes nothing. In the cleanup method, regKey.Close() and parentRkey.Close() sit inside a block, so they are skipped on other paths. I'll move them to the end of the method with null-conditional calls so they run once and tolerate a key that was never opened.

For the test, the existing SolutionMetadata fixture gets a third value, "C:\p\MyOutlookAddIn1.vsto" pointing to {m3}, with its own subkey. It is placed after ours so that a loose suffix match would pick it. The assertions should still show {m1} deleted and {m2} kept, and they should now also show {m3} kept.